In the grid code, `extract_cells` copies a strategy's symbol grid into a new array, but the local array holding that copy is named `not_found`. The name is misleading because the array holds every symbol, not missing ones. It should be renamed so readers are not misled about what the method returns.

`extract_cells` takes the `ISymbolsGrid` of the strategy selected by `strategy_id` and allocates a two-dimensional `Instrument` array sized by `RowCount` and `ColumnCount`. It then copies `grid.Symbols[i, j]` into every cell and returns the array. The local is called `not_found`, which suggests a list of unmatched instruments. Someone reading the method, or debugging code that uses its result, could easily think it is a filter. It is really a full copy, so I'm renaming the local to `result`.

The loop bounds come from `GetLength(0)` and `GetLength(1)` on the same array, and they stay that way. Behaviour does not change, including for an empty grid. The variable is local to the method, so nothing outside it refers to the name. No new test is needed, though a test that checks `extract_cells` returns the full grid unchanged would guard against mistakes in the rename.